The quantity box in the kit-additional window accepts any character, including letters, even though a character filter is meant to stop anything that isn't a valid quantity. Users can enter junk that later fails or misbehaves. Typing should be restricted the same way in every way the window opens.

The window has three constructors: a parameterless one, one taking a `Kit`, and one taking a `KitAdditional`. Each calls `InitializeComponent`, and the two taking a parameter then do their own setup. The quantity filter, `QuantityTextBox_TextInput`, apparently never gets a chance to block input. My guess is that it is attached as an ordinary bubbling handler, and `TextBox` consumes `TextInputEvent` before a bubbling handler sees it. Setting `e.Handled` there then comes too late. I should check how it is wired in the markup and drop that wiring so it doesn't fire twice.

The fix is to register the handler with `AddHandler` using `RoutingStrategies.Tunnel`, so it runs before the box inserts the text. It has to be done right after `InitializeComponent` in all three constructors, because none of them chains to another. The same pattern applies to the other windows with quantity or power boxes. A test should check that letters typed into the box are rejected, digits are accepted, and this holds for each constructor. Pasted text probably bypasses this event and still needs a look.